The confirmation and "not enough" popups spawned by the add-more button always slide to a spot exactly 10 units in front of the button on the z axis. That fixed offset can't be tuned per button. We want the popup's z placement adjustable so it layers correctly over other UI.

Right now AddMoreButtonScript builds the display's end position in two places: the not-enough popup and the confirm popup. Both are built from transform.position, with y lowered by 20 and z shifted by a hard-coded -10, and the result goes to ConfirmationDisplayScript.SetMoveEnd. Because the -10 is baked in twice, any scene where that depth hides the popup behind something, or pushes it past the camera, means editing code. I'm replacing the literal with a zDepth field added to the button's z. It should probably be public so it can be set in the inspector, and default to -10 so current behaviour holds.

Both call sites must switch together, or the two popups would sit at different depths. StoreButtonScript has the same hard-coded -10f, and I'm giving it its own offset the same way. A test should check that, with the default depth, both popups still end at z minus 10. It should also check that a changed zDepth moves both the same way, while x and the y-20 stay the same.